The cached activation factory accessors can hand back a reference other than the one they just checked. Under concurrent access from threads in different COM contexts, the cache can be replaced between the null and context check and the return, so a caller may get a factory that belongs to another context. Each accessor should return exactly the reference it validated, and the behaviour should be the same in every class that uses this caching.

Today the getter for _objRef_global__Windows_Devices_PointOfService_IMagneticStripeReaderCardTypesStatics reads the backing static field three times: once for the null test, once for IsInCurrentContext, and once more to return it. If another thread in a different context misses the check and stores a freshly fetched factory in between, this thread returns the new reference even though it only validated the old one. The doc comment promises that a reference from another context is never used, but the repeated reads can break that promise. The fix is to read the field once into a local and use that local for the null test, the context test and the return value.

A block-bodied getter with a local would work too, but the pattern form "is var cachedFactory" keeps the accessor a single expression and matches the other classes, which need the same edit. This applies to the Midi, Media.Devices, Perception, Sensors (both ICompass statics) and Power accessors, and probably to many more with this shape. Misses stay as they are: the fetched factory is still assigned to the field and returned, and two racing threads may both fetch, with the last write winning. A test should check that the value returned is the one that passed IsInCurrentContext, and that a null or out-of-context cache still leads to a fresh fetch.